When a cumulative spend reward is claimed, the client learns only that a claim succeeded, not which stage was claimed. It therefore cannot mark that stage as taken. The success message should carry the claimed stage so the spend activity display stays accurate without refetching all activity data.

Right now GameMsg_S2C_GetCumulativeSpendRewardSuc decodes nothing. doDecode returns true, and the class comment says handlers act on the message type alone. So any handler can only react to "some stage was claimed". It cannot update the matching entry in the spend reward list. I'm adding a byte m_nLevel, read with DataIn.GetByte() in doDecode, and updating the summary to describe it as the claimed stage. A single byte matches what the recharge message gets in the same pass, so the two stay symmetric. The server presumably now writes exactly that byte; this still needs confirming against its encoder, because a mismatch would misread the stream.

On the logic side, the spend handler looks for the entry whose m_nIndex equals the level. It doesn't index the list by position, so an unmatched level simply changes nothing. A test should decode a buffer holding one byte, check that m_nLevel equals it, and check that only the matching SpendRewardInfo gets m_bAlreadyGet set.